The form's private helper that closes the edit panel is named `Annulattribu_menure_tailleform`. The name is garbled and does not say what the helper does. It disables the entry panel and hides the Valider button, which takes the form out of data-entry mode. A reader has to open the method to find out what each call site is doing. I want the helper to have a clear name that states what it does, used at every call site, with no change in behaviour.

The form has a private method `Annulattribu_menure_tailleform` that sets `panel2.Enabled = false` and hides `quateviaButtonValider`. Its body probably also restores other controls beyond the lines I have in front of me. Five places call it. Initialisation uses it so the edit panel starts disabled until New or a "Numero" click opens it. The delete branch calls it after `do_REQ_SUPPRESSION`, before `RefreshDG`. The default case of the same switch calls it. The validate path calls it after `do_REQ_MODIFICATION`. The Annuler button handler calls it too. The name's meaning is unclear, and it reads as if it cancels something or resizes the form. What it actually does is leave input mode. The method just above it makes `quateviaButtonAnnuler` visible and is its counterpart that enters input mode.

I'll rename the method to `ModeNonSaisie` ("not-entry mode"), which states the resulting state of the form. That matches the French vocabulary already in the file and pairs naturally with its opposite. I'm not splitting the method or changing its body. Every caller wants exactly the same reset, so a pure rename keeps the risk at zero. Because the method is private, all references are in this class. I'll update the one at initialisation, the two in the switch, the one after modification, and the one in `quateviaButtonAnnuler_Click`. I still need to check the project for any reflection or designer string that uses the old name. That is unlikely for a private helper that isn't an event handler.

There is no behaviour change to test. A build proves there are no stale references. A quick manual check should confirm that after load, delete, cancel and validate, `panel2` is disabled and the Valider button is hidden, the same as before.